The flash PAT handling and the picture code spell out layout values as bare numbers: a 64-byte header offset, CRC position 1, 8 system picture slots, and a 512-pixel canvas size. The editor also names its layout file in several places as a literal. Some of these repeat a value that already has a name elsewhere. For example, the CRC's start offset is a literal while its length uses the header-size constant, so the two could drift apart. I want each value defined once and used everywhere, with no change in behaviour, so the on-flash layout and canvas size stay consistent if they ever change.

When a PAT table is written, the code computes the CRC32 over the bytes after the header. It passes the literal 64 as the start offset and `pat.Length - PAT_HEADER_SIZE` as the length. It then copies the four CRC bytes into the buffer at the literal offset 1. The read-side check does the same split: 64 as the offset, `PAT_HEADER_SIZE` in the length. Because offset and length come from different sources, changing the header size would leave the CRC range wrong. The write path and the check would still agree with each other, though, so nothing would flag it. I'll use `PAT_HEADER_SIZE` for both offset and length on both paths. For the CRC position I'll use a constant that names the version field's size, `PAT_VERSION_SIZE`, since the CRC sits right after the version byte.

The same issue appears in picture addressing. In both the PAT-reading routine and `getPictureData`, the start of the data pictures is `FIRST_PICTURE_ADDRESS + 8 * pictureSize`, where 8 is the number of system picture slots. These two places must stay identical, or the reader and the sector grouping will disagree about where entry 0 starts. A shared `PAT_SYSTEMPICTURE_COUNT` keeps them tied together. The thumbnail decode width and height of 512 are the editor canvas size. Another file hard-codes the same 512 as the default right and bottom of a shape, so a single `PictureFrame.CANVAS_SIZE` serves both. In the same cleanup, the editor's save and restore of the dock layout refer to "EditorLayout.xml" by a literal. That should become one name on `Project`, so saving and restoring cannot point at different files.

I'm choosing named constants over computing these values, for example deriving the header size from a header struct. The values describe a fixed on-flash format and a fixed canvas. Deriving them would add indirection without making the values any less fixed. Still, I need to check the actual values when I define the new constants. `PAT_VERSION_SIZE` must be 1, `PAT_SYSTEMPICTURE_COUNT` must be 8, `CANVAS_SIZE` must be 512, and `PAT_HEADER_SIZE` must really be 64. If `PAT_HEADER_SIZE` turns out to be anything else, the existing code has been computing a CRC range whose offset and length don't match. Switching to the constant would then change the stored checksum, and tables already on devices would fail verification. That needs a look before I treat this as behaviour-preserving.

The comments beside these lines still mention 64, 512, the example address 131072 + 800 + 100 * i, and the 8 slots. They are fine as worked examples, but they must match the constants. The layout file name has to keep the exact same string, or users lose their saved dock layout.

A test should write a PAT table into a buffer and check three things. The CRC32 at offset `PAT_VERSION_SIZE` must equal the checksum routine's result over the bytes after `PAT_HEADER_SIZE`. The data-picture start address must equal `FIRST_PICTURE_ADDRESS` plus the slot count times the picture size, matching the commented example. Decoded thumbnails must come out at the canvas size.